The WPF settings view models still get their reactive properties from the Fody weaver, which rewrites the assembly at build time. The plugin's view models should raise property-change notifications through compile-time generated code instead. The UI configurator's dark-mode toggle and the other dialogs have to keep binding and notifying exactly as they do now.

UiConfiguratorViewModel marks DarkMode with the Fody [Reactive] attribute from ReactiveUI.Fody.Helpers. That attribute only works if the Fody weaver rewrites the auto-property after compilation. I want to drop that step and use the ReactiveUI source generator. The generator needs the class declared partial and the property declared as a partial property, so it can emit the backing field and the RaiseAndSetIfChanged implementation. I swap the namespace import to ReactiveUI.SourceGenerators and keep the same attribute name, so the property surface stays the same. MethodConfiguratorViewModel and GuestQrViewModel get the same treatment, and every view model that uses the Fody attribute probably still needs a check.

The file imports both Serilog and Splat, and IEnableLogger comes from Splat, so a bare ILogger could become ambiguous once the build setup changes. I add an alias that pins ILogger to Serilog. Partial properties need a recent C# language version, so the project's LangVersion and package references probably need a look. A test should set DarkMode and check that a property-changed notification fires, the same way the settings tests observe the method configurator's properties.